When the quality dashboard's detailed view is filtered by result status, asking for "not executed" together with "success" or "failed" returns only the projects that never ran. The executed projects in the same request are dropped without any notice. A user who ticks several statuses expects to see every project matching any of them. The detailed query should honour all requested statuses at once. Not-run projects should still come first, followed by successes and then failures, so the dashboard shows the full picture the filter describes.

Right now the filtering builds `queryResult` from an if/else. If `resultStatusIn` contains `NotExecuted`, it adds the `NotExecutedGraphProject` entries and nothing else. Only in the else branch does it look at `ExecutedGraphProject` entries and add the `Success` and `Failed` ones. The comment there treats this as intended: Success and Error flags "in the same list are left unused." The flags are all independent choices in the request, so making them exclusive is the bug.

The fix I want is to drop the else. The three status checks become independent blocks that each append to `queryResult`. I'm keeping the existing order: not-run first, then successes, then failures. Callers or the UI may rely on that grouping. I considered a single `Where` with a predicate that matches any requested flag. That would follow the cache's order and mix the groups, so three appends in sequence is the smaller and more predictable change. Both later `Where` calls can share `executedMaster`, since it is a lazy filter over the in-memory `executions`. Edge cases: an empty status list still returns nothing, a list holding only `NotExecuted` behaves as before, and a list holding only `Success` and/or `Failed` behaves as before.

For the test, I'll feed `GetQualityDashboardDetailed` a cache stub holding one not-run, one successful and one failed project. I'll request `NotExecuted` and `Success`, then check that the not-run and successful projects both come back in that order and the failed one does not. The comment on the first block also needs rewording to describe the new ordering.